Adding the same data source file to a workspace twice goes through today. The second add should be refused with a duplicate-data-source validation error, and the workspace should keep exactly one entry. Without that, a workspace can silently hold the same source twice.

In OperationBase, AcceptChanges calls validateFunction, which returns a Task, and then calls onAccepted right away. The task is never awaited. If validation is asynchronous, onAccepted runs before it finishes, and any ValidationException it throws ends up on an unobserved task instead of reaching the caller. That is probably why a second add of the same file slips through: the duplicate check may be in place, but its error never stops the accept. I will block on the task with GetAwaiter().GetResult() inside AcceptChanges. The method stays synchronous for the many callers that use it that way, and the original exception comes back rather than an AggregateException. Making AcceptChanges async would ripple through every caller, so I am not doing that.

The test starts two add operations on the same temp file. The first accept must succeed. The second must throw ValidationException with MessageKey "DuplicateDataSourceError", and sources.DataSources must hold a single entry afterwards, which shows onAccepted never ran for the second. Whether the add-data-source validation really raises that key still needs a look.